Several controls on the main form have names that say the opposite of what they do. The tray item called "exit" starts a download, the one called "open" deletes a backup, and "save" empties the temporary folder. Several text boxes are named for the wrong field too. Tests and code that use these names are misleading. Every control should be named for what it actually does, and behaviour must not change.

The tests look controls up by name string through Get<T>. So the Google Drive error test clicks "exitMenuItem" even though that item triggers the download. The delete-confirmation test clicks "openMenuItem" and expects one dialog while the backup list keeps its single item. The temp-folder test presses "saveButton". On the form side, ServerTextBox holds the zip password, and ExcludeTextBox and DestinationTextBox hold the network password and user name. I am renaming them deleteMenuItem, downloadMenuItem, clearTempButton, ZipPasswordTextBox, NetworkPasswordTextBox and NetworkUserTextBox. The renames also cover scheduleButton, saveSettingsButton and addFolderButton. Every designer field, every reference that loads or saves settings, and every handler that touches these controls has to follow.

The XML keys such as "Şifre", "CTime" and "WinRar" stay as they are, so existing settings files still load into the right boxes. The tray menu keeps its order. Because the tests find controls by string, a missed rename fails at run time instead of at compile time. I will update the three tests, and rename the temp test to ClearTempButtonEmptiesTheTemporaryFolder. Together they should confirm that each new name resolves and still triggers the same behaviour: the Drive error on download, one dialog on delete, and an empty temp folder.